In the ONVIF Media2 request handlers, the local variable that holds the SOAP response object is named `obj` in several places: RemoveConfiguration, DeleteProfile and GetVideoEncoderConfigurations. The name says nothing about what the variable is, and these methods also handle tokens, configuration lists and profile updates, so a reader has to trace each `obj` back to find out what it holds. Rename these locals so that their role as the outgoing response is obvious. Behaviour, serialization buffer sizes and the events that are sent must stay exactly as they are.

Each of these handlers builds a response object, does its side work, then serializes the object. RemoveConfiguration builds a RemoveConfigurationResponse in its non-fault branch. It then sends the profile-changed event, updates profiles from the media association, syncs profiles, and returns SerializeXmlResponse with 8192. DeleteProfile's SerializeFromGetRequest builds a DeleteProfileResponse, deletes the profile and sends the change event, then serializes with 1024. GetVideoEncoderConfigurations builds its response, collects VideoEncoder2Configuration entries into a list, assigns the array to Configurations, and returns OnVifService.Serialize. All three call that local `obj`, which is vague next to variables like `configs` and the token fields.

The fix is a pure rename of the local to `response` in those three methods. I considered dropping the local and passing `new XResponse()` straight into the serializer. That works for the two empty responses, but it would move construction after the side effects in RemoveConfiguration and DeleteProfile. GetVideoEncoderConfigurations also needs the variable, because it sets Configurations on it. Keeping a named local everywhere is consistent and keeps the statement order as it is. `response` does not seem to clash with any parameter or field in these methods: `args` is the only parameter in SerializeFromGetRequest. I still need to check that no enclosing scope in RemoveConfiguration already declares a `response`, because C# rejects shadowing a local in an enclosing scope.

Nothing outside these method bodies refers to the locals, so no other file needs to change. Other handlers in the file that might also use `obj` are worth a look for consistency, but I'm limiting this to the three named here. The fault path in RemoveConfiguration still throws the same SoapException and is untouched, as are the 8192 and 1024 buffer sizes.

No new behaviour means existing tests should pass without change. If there is coverage, it should confirm that each of the three operations serializes the same XML as before. For DeleteProfile and RemoveConfiguration it should also confirm that the profile-changed event still fires with the same token. A clean compile is the main check.